In the Gourmet table/comanda product search popup, whether the "view product" button is hidden depends on a Frota (fleet) operation permission. That permission is unrelated to products. Visibility should follow the user's product-registration permission, as the other product search in this module already does.

When the popup is built, OcultaBotaoVisualizarNaPopUp is set to the negation of GerenciadorPermissoes.UsuarioAtualPossui(Titanium.Permissoes.Frota_OPR, TipoPermissao.Completa). So a user with full fleet-operation rights sees the view button, and a user who may register products but has no fleet rights does not. That is the wrong permission for this screen. The sibling product popup in the same namespace is being moved to GerenciadorPermissoes.UsuarioAtualPossui(Permissoes.Ralritor_Cadastro_ProdutoTL). I'll use that same call here so both product lookups gate the button identically.

I considered keeping a TipoPermissao argument. I'm dropping it to match the sibling call, which probably means ProdutoTL is checked as a single yes/no permission. That still needs a look at GerenciadorPermissoes. A test should confirm the button shows for a user holding ProdutoTL, and stays hidden for a user who has only Frota_OPR Completa.